The tutorials for world 1 level 4 (the lit bud held back until the static-mirror steps are done) and level 7 (the firefly steps) have no coverage in the cutscene tests. Playing the firefly step also shows a flaw: the hint meant to hover over the firefly stops following it once its step hands over instantly, even though the hint is still visible during its hide delay. The hint should stay over its custom target for as long as it is visible. Both tutorials should be pinned by a test, including the case where no free energy means no firefly tutorial.

The cutscene tests drive levels through a `Play` helper. Today it calls `StartGame()` every time and then waits until `Application.loadedLevelName` is "GameScene". That works for one level per test. The new test has to play world 1 level 4 and then level 7 twice, with and without free energy. A second `StartGame()` would probably reset state I want to carry over, such as the wasted firefly energy. The wait condition would also already hold from the previous load, so `Play` could return before the builder runs. So I start the game only when no level is loaded yet, and I wait on a local flag that the builder callback sets once `build()` has run. That ties the wait to the new scene actually being filled.

These levels also touch scene parts the existing fixtures leave out. The GUI builder needs a `fireflyReminder` particle system. The creature needs the "pulse", "sneeze" and "color" clips and three `animPaticles`. My guess is that player and GUI code reach for these in the firefly level or over the longer frame runs, so I give every level a complete set rather than adding them case by case.

For level 4, I want the test to follow the designed flow. The first step shows. Touching the creature lights the bud, and the ACTIVATION_START event runs "BlockBud", so `isFinishBlocked` is set and step 4-5 appears. A tap on the bud must not fire `LevelComplete_Event`. Turning the mirror away darkens the bud while the static mirror is dark, which shows 4-4. Turning it back shows 4-6, clears the block and marks "AchTutorCompleted". I also check that the bubble reads "Tap the bud to finish the level" and is scaled to the text. I build a small bubble whose plane spans 100 by 100, so the expected scale is exactly (31+20)/(100−5) by 10/(100−10) by 1. A final tap on the bud wins, and the set deactivates.

For level 7, I chain five steps. Step 7-2 gets `instTransition` and a `hideDelay` of 2. Calling `OnFirefly` should hide the button and disable the spawner's zone collider. It should also show 7-2 and 7-3 together and hide 7-1. This is where the flaw appears. `TutorialStep.FollowCustomTarget` only moves the model while `_isActive` is set. Because 7-2 hands over at once, it is probably no longer active while its model still lingers through the hide delay, so the hint stays behind when the firefly is dragged. The class comment already says the model stays over its custom target while shown. I change the check to depend on the model being non-null and `activeSelf` rather than on the step being active, and I reword the comment to "visible" to match. I prefer this over keeping 7-2 active longer, because that would change how the transition works for every step that hands over instantly.

The test drags the firefly with a moved touch and then checks that the hint's x and z match the firefly's. After 60 frames the hint has gone. After another 100 frames 7-4 shows, 7-3 is gone and the firefly button is back.

The last edge case is a level without free energy. I waste all of `FireflyManager.instance.energy`, replay level 7 and run two frames. I then assert that no `TutorialSet1_7` exists and that the first step's model object is destroyed, so the tutorial is dropped entirely rather than left half shown.